The publication controller has grown into one large file that mixes section permissions, envelopes, resources and their view models, with a long list of usings and shared fields at the top. It is hard to read and to change one area without touching the others. I want it split into smaller, focused parts. The URLs, authorization and behaviour of every action must stay exactly as they are now.

Right now this file declares PublicationController as a single class under [Authorize]. It holds the injected fields _publicationManager, _groupManager, _userManager, _repoManager and _sharedLocalizer. It also pulls in usings for resources, claims, global view models and the envelope, section and resource view models. The section-permission actions such as SectionPermissionsGroups live here beside all of that. I will make the class partial so that each area can sit in its own file. The shared fields, and probably the constructor that fills them, should be declared once in a common part. Declaring them in two parts would not compile, so I drop them from this file. That common part still needs a look to confirm it declares all five fields with the same types.

I prefer a partial class over separate controllers. Separate controllers would change the controller name, and with it the routes, the view folder lookup and every asp-controller="Publication" link. A partial class keeps all of that. I keep [Authorize] on this part because it applies to the whole class. I then trim the usings to what the remaining actions need: the publication models, Publication, Identity and PublicationViewModels. Other parts must bring their own usings. A check should confirm that the project builds, that the actions still answer unauthenticated requests with a challenge, and that SectionPermissionsGroups still lists groups and filters by permission as before.